Loading a metafile from a stream can yield a corrupted buffer. When the stream is not at position zero, or when a single read returns fewer bytes than requested, trailing bytes stay zero. The loaded data should hold exactly the stream's remaining contents so that later parsing works on real bytes.

Today the constructor allocates _rawMetafile as stream.Length bytes and makes one stream.Read call for that full length, ignoring the return value. The existing comment already says reading starts at the current position, not zero. That causes two faults. If the stream has been advanced, the buffer is larger than what is left to read, so its tail stays zero. And any stream that returns short reads, which is legal for Read, also leaves zeros behind without any sign of it.

I'm sizing the buffer as Length minus Position and filling it in a loop, advancing an offset by each return value and stopping when the array is full or Read returns zero. Seeking back to zero would discard the caller's chosen start, and that contradicts the documented behavior. Stopping on a zero return prevents an endless loop on a truncated stream. In that case the buffer still has trailing zeros, as before. A test should feed a stream that returns one byte per Read and a stream positioned partway through. It should check that the buffer length and contents match the remaining bytes.